In the previous-season guild defense ranking screen, tapping a row sometimes does nothing. When the screen is opened again within the refresh throttle window, or when the ranking refresh request doesn't complete, the guild list and member list have no tap behaviour. So tapping a guild doesn't open its guild view, and tapping a member does nothing. Rows should respond to taps every time the screen opens, whether or not a fresh ranking request is sent or succeeds. Then players can always drill into a listed guild or member from the cached data already on screen.

Right now the open handler binds both list boxes to the cached PrevGuildRankingDataBinder and PrevMemberRankingDataBinder from GuildDefenseRecord. It then checks MRUpdateTime for InfoType.GuildDefenseOldRecord, and if IsOverTime() is false it returns before sending anything. The SelectedCallback assignments for m_guildRecordListBox and m_guildMemberRecordListBox only happen inside the completion callback of the refresh request, next to the rebinding. So a throttled open shows cached rows that cannot be tapped, and so does a refresh whose callback never runs. The guild list's handler sends a PKT_MR_CS_GUILD_SEARCH with the row's NameTextString. On completion it opens GuildViewFrame only if SearchGuild and its DataBinder are non-null. The member list uses OnSelectedMemberRecord.

The selection handlers don't depend on the refresh result. They read each row's DataBinder when the tap happens, so they work the same on cached or refreshed data. The cause is just where they are attached. I'll move both assignments to right after the initial DataBinder binding, before the throttle check, so they run on every open. Another option is to duplicate them in the throttled early-return branch. That still leaves the failure path uncovered and spreads the same closure across two places, so attaching once, unconditionally, is simpler.

Edge cases: assigning SelectedCallback replaces rather than adds, so reopening the screen won't stack handlers. The completion callback keeps only its rebinding. I should check that rebinding DataBinder on a list box doesn't clear SelectedCallback; I believe it doesn't, but it needs a look. The null guard around SearchGuild stays as it is, so a search that finds nothing still opens no view. Nothing outside this method needs to change.

A test should open the screen while GuildDefenseOldRecord is not over time and confirm that tapping a guild row sends a guild search and that tapping a member row reaches OnSelectedMemberRecord. It should also cover a refresh that never completes, a normal refresh to make sure the handlers survive the rebinding, and repeated opens to confirm one tap sends only one search.